The Player script is hard to read and easy to get wrong because many locals have vague or misleading names. In LevelUp the speed index is a bare single letter. In ShowWindFx a local called `level` sits beside the class's own `level`. The spawned effect objects are all called `M`. In Dead, `dieSpeed` is really a length of time. Give these locals names that say what they hold, and do the same in the few nearby scripts that have similar names. Gameplay, timings and effects must stay exactly as they are now.

Player is read often by whoever tunes ladder-mode speed, wind effects or the death sequence. Several locals in it make that reading slower than it needs to be. In LevelUp, `b` is `level - 1` and indexes `ballSpeed`. When bSlowStart is set it feeds `targetSpeed`, and otherwise it feeds `spline.followSpeed`. Nothing in the name says it is an index into the speed table.

The case I care about most is ShowWindFx. It declares a local `int level` from `this.Level - 2`, clamps it to 0, logs it and switches on it. LevelUp reads `level` directly, so the class has its own `level`, and this local hides it. Anyone who later edits ShowWindFx and means the class member gets the offset local instead, with no warning. The value is really a tier used to pick particle settings for `fxWindLevelObj`, so I'm calling it `windTier`. That removes the name clash and says what the switch is choosing between.

The effect spawns use `M` in six places. Three of them, inside tween callbacks, instantiate `fxPlayerExplodeRing` under the player, place it at the ball's x, rotate it and destroy it after 2. The other three instantiate `fxWind` at the player's position and rotation and destroy it after 2. I'm naming these `explodeRing` and `windFx` respectively.

In Dead, `dieSpeed` (0.5f) is passed as the duration to DOShakePosition and DOLocalMoveZ and as the AppendInterval length, so it is a time, not a speed. I'm renaming it `dieDuration`. The comment above the sequence names the variable, so it has to change with it or it goes stale.

I'm choosing plain renames over anything larger, such as pulling the repeated explode-ring and wind-spawn blocks into helpers, which the duplication clearly invites. That is a separate change with its own review cost, and mixing it in would make it harder to confirm that nothing behaves differently. The same reasoning covers the sibling scripts. In WordLR, `_worldObject` is a misspelled WordObject reference and becomes `wordObj`. In Platform, `newScore` is really the points gained, so it becomes `point`. In SkinTable, `_count` is a progress rate, and the `levelname`/`level` pair read from PlayerPrefs are really a pref key and a stored flag. In SkinManager, `skinIdx` becomes `hiddenSkinId`.

The risk in renaming C# locals is name collisions. A local declared inside a lambda cannot reuse a name already used as a local in the enclosing method. So for each callback that gets `explodeRing`, I need to check that the enclosing method declares no local with that name. The same check applies to `windFx` and `windTier` in their methods. A field with the same name would compile but would bring back exactly the hiding problem I'm trying to remove. I still need to check that the class has no such fields. Every read and write of each old name within its scope has to move to the new name, including the `dcUtil.Log` call and the Destroy calls.

No test should see a difference, because values, conditions and call order all stay the same. What I would pin down is the following. In ladder mode, levelling up still picks the same `ballSpeed` entry with and without slow start. Each wind tier still sets the same particle speed and emission. The explode ring and wind effects still appear at the same spots and vanish after 2. Death still shakes and drops the ball over the same 0.5 before the splash callback. Skin unlock state and progress rate also read the same as before.